When the ELM327 adapter is used over Wi-Fi, a dropped or replaced connection leaves the controller in a bad state. If the adapter closes the socket, reads keep returning nothing, and every later message goes to the same dead stream. Renewing the controller, or switching to another adapter configuration, leaves the old socket open; after a renew, the old controller is not even marked not ready. Also, a reply whose '>' prompt arrives on the last allowed read is thrown away as NO DATA. A lost link should recover on the next message, and a complete reply should never be discarded.

Right now RenewInstanceAsync simply sets _instance to null and builds a new controller. Anyone still holding the old one sees it as ready, and its TcpClient and NetworkStream stay open. The configuration-change path in GetInstanceAsync calls IsNotSetup on the old instance but also leaves its socket open. In the Wi-Fi receive loop, NetworkStream.Read returning 0 means the peer has closed. The loop, though, just counts that as an attempt and carries on until the prompt arrives or ten reads have been made. A dead socket therefore burns through all the attempts and is then kept for the next message. The NO DATA fallback is keyed on attemptToReceive >= 10. So if the '>' arrives exactly on the tenth read, a good reply is overwritten.

I'll add one private helper that disposes the stream, closes the client and nulls both. Both the renew path and the configuration-change path will use it, so a replaced controller is always marked not ready and disconnected. The null-conditional calls keep it harmless when no Wi-Fi link exists. In the read loop, a zero-byte read will call the helper and break out instead of spinning. I also need to confirm that the send path reopens a connection when TcpClient is null; it probably does, but it needs a look. The fallback will now depend on whether the data contains '>' rather than on the attempt count. This covers the tenth-read case, the early break on a closed socket, and a partial reply with no prompt, all in a single test.

Tests should use a fake stream. One returns 0 immediately: the result should be NO DATA and the client and stream should be cleared. Another delivers the prompt on the tenth chunk: the real text must come back. A third checks that renewing or reconfiguring leaves the old instance not ready and its socket closed.